Test support code is scattered and duplicated. Every test class reaches for database scalar queries through the browser-session class Site, even though a query has nothing to do with a signed-in web session. Several test classes also carry their own identical copy of a small helper that turns name/value string pairs into a form-values dictionary. I want the database access to sit with the other test-data helpers and the pair helper to live in one shared place. The tests should read consistently, and the next test class should not copy the same code again.

Right now the test classes call Site.Scalar for every raw SQL lookup. That covers group and supplier ids from ProductInfo, sale rows and counts, BranchStock and CentralStock balances, and table counts in the setup tests. At least three classes also define a private static helper, named V in some places and Values in another, that walks the string array two items at a time into a Dictionary<string, string>. Site is the HTTP session wrapper, so putting ad-hoc SQL on it mixes two jobs. Data already builds branches, products and customers, so scalar queries fit there better.

I'll move Scalar onto Data, keeping the same signature: the SQL, then alternating parameter names and values, returning an object that may be null. Every call site then keeps its arguments as written. Assert.Null on a deleted invoice still needs a missing row to return null, and Qty still coalesces with ?? 0. The pairs helper becomes one public static Values on Site. Callers pick it up through a static using of IXRARIO.Tests.Site, which is why the local V calls get renamed to Values. In this file the Site.Scalar calls in the shop setup and in the delete test switch to Data.Scalar. The other classes need the same sweep, and I still need to check that Site.Scalar has no remaining callers before I drop it.

This is a refactor, so the existing assertions are the check. After deletion the invoice should be gone, no SaleDetail rows should remain for the product, and branch stock should be back to 8. All of that should hold exactly as before.